The Smallcloud link-match minigame (LinematchControl) has no automated check that its pairing rule holds, and it may not. The rule is that two tapped electrodes cancel only when they share a colour and have opposite poles. A mismatched pair, such as a blue positive and a red negative, should leave both electrodes in play and clear the current selection. A valid pair should disappear and be taken out of the level's electrode list, so the level's remaining count is right. Any fix needed to make this hold should come with a scene test that locks the rule in.

The minigame works off state that is already there. Each electrode carries an ElectricNatrue with `_selfColor` and `_selfElectrode`. LinematchControl remembers the first tap in `firstClickObj`. LevelControl keeps the live electrodes in `ElectronicsList`. What I have not verified is whether the second tap compares both colour and polarity, whether a mismatch clears `firstClickObj`, and whether a matched pair is really removed from `ElectronicsList` rather than only destroyed. That last point matters most to me. If the pair is destroyed but left in the list, the list keeps dead references and any remaining-count or win check that reads it is off. I will read the click handler and adjust it where it falls short. Where that lands exactly probably depends on how the line animation hands off to destruction.

I want to drive this through a scene test rather than a unit test on the comparison alone, so the real tap path, raycasts and the line effect are all exercised. That means building a fixture. It needs a SoundResource with empty effect and person sound lists, a Main Camera at z = -10, the Level and Interfere controllers, and an ElectricLine with its three LineRenderers. Each electrode needs a BoxCollider so a tap can hit it, and a "光圈" child, which the controller probably toggles as a selection ring. A small local helper that builds a pole with a given colour and polarity keeps the test readable.

The test places four poles: blue positive and blue negative on the x axis, red negative and red positive on the y axis. It first taps blue positive and then red negative, waits half a second, and checks that both still exist and that `firstClickObj` is null. It then taps blue positive and blue negative, waits again, and checks that both are gone and that `ElectronicsList.Count` has dropped to 2. The half-second wait leaves room for the line effect and any delayed destroy.

Some edge cases stay uncovered: the same colour with the same polarity, and tapping one electrode twice. The first is close enough to the mismatch branch that I will confirm it by reading the code rather than adding another scenario now.